On the exam selection screen, the Dictation button in the other-exam group does nothing when clicked. Also, anything saved through the More... settings for an exam group is lost as soon as an exam is started from that screen, because the screen writes its older copy of the settings back over it. Both should work.

`otherExamDictationBtn_Click` in this file is an empty handler, so clicking the button has no effect. The real dictation logic lives in `dictationButton_Click_1` in the other part of the partial class, but nothing connects it to the button. I will add `Handles otherExamDictationBtn.Click` to that method and delete the empty one here, so that only one handler responds to the button.

The lost settings come from `getExamSelectionBeanObject`. It builds a group entry from the combos, and for everything else it falls back on `examTypeMap`. That map is probably filled once, when the form loads. More... writes to the settings file, so the map goes stale. The caller then writes the stale map back and overwrites what More... saved.

The fix is to re-read the file with `UtilityMethods.createOrReadFileAndSaveExamSetting` at the start of the builder. I will copy each entry into `examTypeMap` in place rather than replace the whole map. Any other code that holds the map will then see the update, and keys missing from the file keep their current values. The language fallback, used when the combo has no selection, will also read the fresh entry.

A test should:
- change something through More...;
- start an exam from the selection screen;
- check that the settings file still holds the More... change along with the chosen language and time;
- check that the dictation button opens dictation.